The API gives no way to manage a survey's resources. Users who may edit resource properties still cannot list the resources, upload a new one, replace one's name or file, or delete one through requests, so this work falls outside the API. Uploaded resources can be binary, such as images or fonts, and must arrive unchanged. Requests with bad or missing ids, or aimed at deleted resources, should fail with clear errors. Sharing also needs to accept a sub-population chosen by the caller, but only a live one belonging to the current survey.

Today this model handles profile sharing and user info, but it has no resource commands. Resolving a shareable object follows one pattern, seen in GetProfileQuestionsForSharing. It checks that the request carries the parameter, resolves the value to an id, loads the object, and calls SetException with a specific key before returning null. Sharing now needs to work on sub-populations too, and there is no helper that does this for them.

For sub-populations I copy that pattern. A missing ParamSubPopulation gives error.incompleteQuery. The value is resolved with GetId against Table.SubPopulations and then loaded through SubPopulationFactory. An id of zero or less, a null result, a deleted sub-population, or one whose SurveyId differs from _context.Survey.Id all give error.cannotFoundSpecifySubPopulation. I use one key for all of these, so a caller cannot tell whether a sub-population exists in some other survey.

For resources I add three commands: get, save and delete. Each first requires _context.Authorization to be present and IsAccessible("properties", "resources") to pass, and otherwise fails with error.unauthorizedQuery. The get command returns ResourceFactory.GetCollection as JSON and honours IsVerbose. It fails with error.cannotFoundListOfResources if the collection is null. Save and delete read ParamId the same way. A value that MathUsefull.IsNumber rejects fails with error.invalidResourceId, and a value it accepts is converted with Converter.ToInt.

Save works as an upsert keyed on the id. An absent id or an id of 0 creates a new resource. A nonzero id must load a resource whose Id is nonzero and which is not deleted, and otherwise fails with error.cannotFoundResource. I considered looking up resources by name, but names can be edited here, so the id is the only stable key. ParamName sets the name if it is present. The file comes from Files[ParamDefinition]. Because resources may be binary, I pass the file name and its InputStream straight to SetFile rather than reading the stream as text, and the file name tells the library the type. An empty file name leaves the existing content as it is, so a rename-only request does not clear the file. If Save or Delete fails, the error is the message from resource.LastException.

Delete requires a nonzero id, so a missing id fails with error.cannotFoundResource. A resource that is already deleted is also reported as not found, so deleting twice is an error rather than a silent success. Both save and delete return the resource's full JSON when they succeed. I am unsure whether IsNumber accepts negative values. If it does, a negative id simply fails the lookup and is reported as not found.

Other work is still needed. The query-type dispatch must route the three new commands to these methods. The new error keys, error.invalidResourceId, error.cannotFoundResource and error.cannotFoundListOfResources, probably need translations. The sub-population helper needs callers in the sharing paths. Tests should cover these cases. A request without permission is refused. Save with no id creates a resource. Save with a bad, unknown or deleted id fails with the right key. A binary upload round-trips byte for byte. A rename without a file keeps the content. Deleting twice reports not found on the second call. A sub-population from another survey, or one that is deleted, is rejected.